In VI Compare, the two sides of a compared case structure keep their selected cases in sync. If I pick a case on one side before the other side's structure has ever been shown, the selection should still apply on my side, and the unshown side should keep its current case. Nothing should fail or change unexpectedly. This scenario needs a regression test so the behaviour stays pinned.

The existing tests in this class cover synchronized selection. Picking a case on one decorator makes the source select that case and the target select its matched partner through `matches.FindMatchedItem`. Those tests set up both sides. The untested path is when only one side has a `StackedStructureViewModelDecorator`, because the other structure has no view yet and so no decorator has been initialized for it. In that state, the code that propagates the selection probably looks up the partner side and could trip over the missing decorator, or could reach into the target model directly. I want to pin down the intended result: the local side changes, the other side is left alone.

I'll build two matched case structures with two cases each, mirroring the existing setup. I'll record the target's current `SelectedDiagram`, create only the source decorator with `CompareSide.Source`, and select its last diagram. The assertions are that `source.SelectedDiagram` is the last nested diagram and that `target.SelectedDiagram` is still the same instance it was before. No production change is planned alongside this. If the test fails, the propagation path is what needs a look.